The job tests keep their own private copies of the object-building helpers that ChallengeScene already has. Every object the tests create is named "made", and test dots are built through a separate path from the scene's real dots. The two can drift apart, and then the tests would no longer check the objects the game actually spawns. The tests should build dots and plain objects with the same helpers as the scene. Test objects should also carry meaningful names, such as the camera, player, obstacle pair or viewport corners, so they are easy to tell apart when inspecting them.

Right now the test class has three private helpers. Make(x, y, tag) creates a GameObject named "made" and positions it. Body adds a Rigidbody2D and a Collider2D with radius 0.05 on top of Make and takes an optional tag. Dot calls Body with Tag.Dot and adds the Dot component. ChallengeScene has its own private Make(name, x, y, tag) and Dot(x, y). The scene's Make does the same as the test's, except it takes a name. The scene's Dot builds a "Dot"-named object with Tag.Dot and the Dot component. So there are two recipes for a dot, and the tests only exercise their own.

I want a single source of truth, so I'll make ChallengeScene.Make and ChallengeScene.Dot public and delete the test copies. I could instead move the helpers into a shared test utility, but the scene class already owns the real construction logic. Exposing it means the tests check exactly what the scene produces. Two other options don't fix the underlying problem. Keeping the test helpers and giving them names would leave the duplication in place. Pointing the scene at a test helper would reverse the dependency the wrong way.

With a `using static ChallengeScene;`, the bare Make calls resolve to the scene's version, and each call site now passes a name. I'll pick names that match the role: "Main Camera", "Player", "Obstacle", "ObstaclePair" with "Left" and "Right", "UICamera" with "TopLeft" and "BottomRight", "Background", "ItemDot", "Tiled" and so on. The Dot calls are trickier. Dot is also the component type used in AddComponent<Dot>, so an unqualified Dot(x, y) probably won't bind cleanly to the static method. I'll write ChallengeScene.Dot explicitly at every dot call to avoid that.

Body keeps its role of making a plain physics body, now named "Body". Its tag parameter existed only so the old Dot helper could pass Tag.Dot. No remaining caller passes a tag, so I'll drop it. One thing still needs a look. The old test dot came from Body, which added a Rigidbody2D and a Collider2D with radius 0.05. The tests read Rigidbody2D velocity from dots and rely on dot collisions with obstacles, damage obstacles and ItemDot triggers. So ChallengeScene.Dot has to attach equivalent physics components. If it doesn't, the velocity and collision tests will fail on missing components or changed overlap, and the fix belongs in the scene helper, not the test.

The tag behaviour also has to hold. DotsLeft and the FindGameObjectsWithTag(Tag.Dot) assertions depend on dots carrying Tag.Dot, which the scene's Dot sets. The "MainCamera" tag is still passed explicitly for cameras, and Tag.Player for the player. Host.Prefab(ChallengeScene.Dot(5, 5)) in the ItemDot test should behave as before, provided the prefab copy keeps the components.

The existing assertions should stay unchanged and pin this down. These include the player-seeking velocities with y weighted more, the cap of 25, removal only far below the camera, red and damage obstacles consuming dots while yellow doesn't, and ItemDot copying the first entering dot. If they pass against the scene's own Dot, that shows the spawned dots behave as the tests expect. Naming objects changes no behaviour that the tests assert on, so no new assertions are needed for it.